The form setup code across the Punjabi grammar checker's Windows Forms classes builds each child-control list in a throwaway local array (control1, control2, …) before passing it to Controls.AddRange. This departs from the usual designer layout. We want the setup written in the standard designer style so the forms read consistently and the designer handles them cleanly.

Right now, in this form's initialization, a local named control1 holds a Control array containing panelMain, and the next statement passes it to this.Controls.AddRange. The local is used only that once. Other forms follow the same pattern, some with control2 and control3, for both panels and the form itself. I'll pass the array straight to AddRange as an inline array creation. I'm not keeping the named locals and renaming them, because the standard layout has no locals and the numbered names carry no meaning.

The behaviour stays the same. The same controls go in, in the same order, into the same collection, so docking and z-order should be unaffected. Other statements stay where they are, including the Font, ForeColor and FormBorderStyle assignments around these calls. The same change applies in each sibling form that still has the local pattern, about a dozen blocks in all. There's little to test beyond the project building and each form opening with the same child controls in the same order.